When signing in fails, the sign-in screen gives the user no reason, and the app may react as though the sign-in worked. A failed attempt should show a readable error message on the sign-in page, and the app should move on only after a successful sign-in.

Right now `Login` is built with `ReactiveCommand.CreateFromTask` straight over `authService.Login(Username.Trim(), Password)`. The view model keeps nothing about the outcome, so anything subscribed to `Login` gets one result per run whether or not the credentials were accepted. The plan is to have the auth service's `Login` return an error message, or null on success. That signature change still has to be made in the service. The view model then stores the message in a reactive `Error` property that the page can bind to. I prefer this over throwing and relying on `ThrownExceptions`: a rejected password is an expected outcome, not a fault, and a plain string is easy to bind.

I clear `Error` before awaiting so an old message does not stay on screen during a retry. I assign it before the command emits, so a subscriber that checks `Error == null` when the command completes sees the current attempt's value. The login page should raise `OnLogin` only under that condition.

Tests should check three things. A rejected login sets `Error` and does not signal success. A later successful login clears `Error`. Whitespace around the username is still trimmed.